Two test classes, ArrangementEditingTests and ClipProcessingTests, each carry their own private copy of the same helper. It looks up a track in the session's project, keeps only its audio clips, and orders them by start. If the ordering or the lookup ever needs to change, both copies have to be found and kept in step. Every new audio-editing test class would also have to paste the helper in again. I want that lookup to live once, alongside the other shared helpers the test fixture already provides. The existing tests should read the clips the same way and assert exactly what they assert today.

Right now ArrangementEditingTests has a private `Clips(ulong track)` method. It goes through `_s.Session.Project.FindTrack(track)!`, filters `Clips` with `OfType<AudioClipModel>()`, orders by `Start`, and materialises an array. ClipProcessingTests has the same method word for word. Both classes already hold a `Studio` instance in `_s` and rely on it for `Import`, `Run`, and the session itself. So the duplicate is a piece of fixture behaviour that ended up copied into the test classes instead of living on the fixture.

The cause is simply that nobody lifted it to the fixture. `Studio` already wraps track creation, WAV writing and import, so a query for a track's audio clips belongs next to them. I'll add a public `AudioClips(ulong track)` method on `Studio` with the same body and a short doc comment saying it returns the track's audio clips in timeline order. `Studio` will then need `using AlsaFen.Core.Model;` for `AudioClipModel`. I'll delete both private copies and have every call site use `_s.AudioClips(track)`.

I could keep a one-line private forwarder named `Clips` in each class to make the call sites shorter. That still leaves a member per class that says the same thing, and it hides where the helper really lives. Putting the helper on `Studio` also gives it a clear name. "Clips" on the fixture would be misleading, since the track's `Clips` collection includes non-audio clips and the helper drops them. `AudioClips` says what it returns.

The behaviour has to stay exactly the same, because the assertions depend on its details. Several tests index into the result by position, such as `[0]` and `[1]`. Some compare it against ordered sequences like `(0.0, 4.0), (4.0, 4.0)`. So the `OrderBy(c => c.Start)` must stay. So must the array return type, since tests read `.Length` and index into it.

The null-forgiving `FindTrack(track)!` also stays. An unknown track would throw a NullReferenceException just as it does today, which is fine in tests. After a crossfade the right clip starts earlier than the cut, at 3.5, but still after the left clip at 0, so ordering by start still gives left then right. The helper returns a fresh array on every call, and the tests depend on that. For example, the undo loop re-reads the clips after three `edit.undo` runs, and the crossfade test captures `l` and `r` before duplicating. Caching the result would break both.

No new tests are needed. The refactor is checked by the existing facts still passing unchanged: split, crossfade and duplicate with undo walking back; crossfade rejection on non-touching or too-short neighbours and on a MIDI track; crossfade resize and zero restoring the cut; strip silence; slice-and-shuffle; level matching; and close-gaps. Those already pin down order, lengths, source offsets and gains through the helper, so any slip in moving it would surface there. Before finishing I'll search the test project for other copies of this lookup under different names that could move to the fixture too.